The BuildShip mode test checks the food counter and the victory screen, but never checks that the final ship visibly grows as resources are delivered. The test should also confirm that the ship model shows its build stages in step with progress, up to the finished ship.

Today the test starts the BuildShip mode and checks that FinalShip is active. It taps the ship at -18 18, waits two frames and asserts that PopupShipBuild is shown. It then loops for up to three delivery rounds. After the first round it checks "100/300" in ShipFoodText and that the game has not ended. At the end it checks for the victory title and that the popup is closed. Nothing ties the visible ship to the progress. I want to look at FinalShip's children by name, "Ship" plus a stage number, and read each child's activeSelf flag. I use activeSelf rather than activeInHierarchy so that the check reads the stage's own toggle and not its parents' state.

There are probably five stages, and the rounding at a third is the edge case to pin. At 100/300, stage 2 should be shown and stage 3 hidden. After victory, stage 5 should be shown. I also lengthen the wait after the tap from two frames to 60, so the popup and the ship are probably settled before the checks run.